The managed wrappers expose their raw native struct pointers through public op_Implicit methods and accept public explicit conversions from those native struct pointer types. As a result, internal native interop types leak into the public API surface. Callers should only see managed types, while conversion from a raw pointer stays possible.

Today OcaProtoObjectIdentification has a public op_Implicit, marked SpecialName, that returns global::OcaProtoObjectIdentification*. It also has a public explicit operator that takes that same native pointer type. Both put the native struct type into the public signature, so anything outside the assembly that uses the wrapper has to deal with it. The same pattern runs through the other data types (OcaPort, OcaVersion, OcaString, OcaDBr and others) and through the construction-parameter classes, so I am changing them all together.

I am making op_Implicit internal, because only our own interop code needs the typed pointer. I could drop the explicit operator entirely, but then external callers would lose the ability to wrap a raw pointer. Instead I am changing its parameter to void* and casting inside to the native type before calling the constructor. The trade-off is that a caller can now pass a pointer of the wrong kind with no compile-time check. A test should confirm that converting a valid pointer still produces a wrapper whose op_Implicit returns the same address. Any external callers that still use op_Implicit probably need a look.